The public event sink helpers in the Access interop layer give their handler methods placeholder parameter names such as a, b, c, d or a1 and a2. This affects DispSectionInReportEvents_SinkHelper and its siblings for page header/footer, object frame and other controls. When users browse these members or read IntelliSense, they cannot tell which argument is Cancel, FormatCount, Button, Shift or X/Y. The parameters should carry the meaningful names Access documents for these events, so the API reads naturally and matches the event handler delegates it forwards to.

Each sink method in DispSectionInReportEvents_SinkHelper null-checks its delegate field and forwards its ref parameters. Format and Print take two shorts, the first passed on as out. DblClick takes a single short passed as out. MouseDown, MouseMove and MouseUp take two shorts and two floats, all passed as ref. Every parameter has a placeholder name like a or b, so nothing in the signature says what it means. The same problem appears in the page header/footer helper (a1…a4), the object frame helper and the other control helpers. That is why I am treating this as a sweep across files rather than a single-file fix.

I will rename the parameters to the Access event names. For Format and Print that is Cancel plus FormatCount or PrintCount. For DblClick and Exit it is Cancel, and for Updated it is Code. For the mouse events it is Button, Shift, X, Y, and for KeyDown it is KeyCode, Shift. I will keep the capitalized COM-style names rather than switch to camelCase. That way they match what Access users see in the event documentation and, probably, the delegate parameter names.

The change touches only names. Types, ref/out modifiers, the null checks and the order of arguments passed to each delegate stay exactly as they are, so callers passing arguments by position are unaffected. The one visible effect is for anyone calling these methods with named arguments. That seems unlikely for hidden sink helpers, but it is still a source-level break worth noting. I still need to check the remaining helpers so the naming is consistent everywhere. A test could use reflection to check that parameter names on these sink methods match those of the corresponding event handler delegates.